The code generator is full of casts that do nothing: `(object)` before type tests and null checks, `(MetaElementVisitor)this` on every `accept` call, `(int)` on an index, and typed `null` casts. They make the visitor code harder to read and review. The wanted result is the same logic without this noise, in the Java program generator and the other visitors that share the pattern. The generated code and the runtime behavior must stay exactly the same.

In visitProgram, the external check casts `program.getExternalElement()` to `object` before the `is MetaCustomFunktion` test. Each parameter is visited with `this` explicitly cast to `MetaElementVisitor`, and `fkt.getRueckgabeTyp()` is cast to `int` before it indexes `Settings.NATIVE_TYPES`. None of these casts changes the result. An upcast to `object` does not change how `is` evaluates a reference, and the visitor already is a `MetaElementVisitor`. The same pattern runs through GenericSymbolDescriptorFactory, the frequency loader, the JS visitors and the meta visitor base, so I'm cleaning all of them together and not just this one file.

There are two points I have to check before I drop a cast. The `(int)` can only go if `getRueckgabeTyp()` already returns `int` or converts to it implicitly. It probably does, but I need to confirm it. The comment about staying within NATIVE_TYPES bounds still applies either way. For `accept(this)`, if `accept` has overloads, a cast could be choosing between them. I need to confirm that only the `MetaElementVisitor` overload exists, so that resolution stays the same. The sure test is that generated Java and JS output for existing plausibility programs stays byte-identical, especially for an external custom function with and without parameters.